This helper sends a request and checks the response with its own copy of the logic that WebHelper already has. The shared HTTP client is also exposed beyond WebHelper. Sending, reading the body and failing on error statuses should live in one place so every caller behaves the same.

Right now this method builds the request, adds each header with TryAddWithoutValidation, and calls WebHelper.Client.Send directly. It then reads the body synchronously and throws an HttpRequestException carrying the status code when the response is not successful. WebHelper's private Send<T> does the same thing before deserializing. I can't just call Send<T> with a string type, because it runs the body through JsonConvert, and this method needs the raw text. So I'll split the send-and-check part out of WebHelper into an internal method that returns the body text. Send<T> will deserialize that text, and this method will return it as is. Once nothing outside WebHelper touches Client, it can become private, and the System.Net.Http using here probably goes too.

One subtle difference is the error message. It will show request.RequestUri instead of the raw url string, and an absolute Uri may print in a normalized form. Before making Client private, I still need to check for other uses of it. A test should confirm that a success returns the body unchanged, and that an error status throws HttpRequestException with the right StatusCode and the response body in the message.